GetPaymentImage builds its path with a hard-coded backslash between "Resources" and "Payment". On a system that uses a different directory separator, it never finds the payment pictures and always returns Nothing. The lookup should find Resources/Payment/Payment_NN.png beside the program, whatever the platform's separator.

Right now GetPaymentImage starts from Application.StartupPath and joins it with DirectorySeparatorChar. In the middle, though, it glues on the literal "Resources\Payment". On Windows that resolves fine. Where the separator is "/", the backslash becomes part of a folder name, so the file is never found. The documented behaviour then yields Nothing for every pay type.

The smallest fix is to split that literal into "Resources" and "Payment" and join them with DirectorySeparatorChar like the rest of the expression. That keeps the existing string-concatenation style. Path.Combine would also work, and the tests probably use it, but this keeps the edit local.

The zero-padding and the missing-file result stay the same. A test should create Resources/Payment beside the program and save Payment_05.png and Payment_12.png. It should then check that ids 5 and 12 load with the right size and that id 7 gives Nothing.